When a cash office is picked through the search form, the cash-office combo does not select it. The search hands back the record's ID, but the combo is keyed by its agency number (NumAgence). Picking from search should select the matching cash office in the combo.

The search form lists Caisses by ID, and when it returns, idFind is written directly into ((Control)CmbCaisseSS).Text after PopulateCaisseSS runs. In the French branch, the combo's source query is "SELECT NumAgence,Name From Caisses ORDER BY ID", so its key is NumAgence. An ID put in as text therefore does not match the intended entry, and when an ID happens to equal another office's NumAgence it can select the wrong office. The comment above that query admits the mismatch. I still need to check what the non-French branch selects.

I could switch the search to list NumAgence, but that changes a form other screens may share. Instead I translate at the one point where the ID is used, through CaisseDML.GetAgenceNum(idFind), and update the comment to match. The empty-idFind path stays as it is. I need to confirm that GetAgenceNum exists and what it returns for an unknown ID. A test should pin down that an ID different from its NumAgence selects the correct office.